The test comments in CareTests open with labels like "Job 6:" and "Job 7:", which point to a numbering kept outside the code. Readers get little from them, and they go stale if that numbering changes. The comments should describe each scenario on its own terms.

The comments above the squirrel care test and TapStrokeAndDecoClickReachTheAnimal start with "Job 6:" and "Job 7:". The rest of each comment already describes the scenario well. For the squirrel, food is refused until the bowl holds it, and the test checks the snack, the injection, the refused pill and the clipboard stats. For the skunk, the test covers tapping, stroking, and the bed on the sleep spot. The job numbers add nothing a reader of this file can check, and they tie the tests to an outside list.

I'll drop the prefixes and capitalise the first word so each sentence still reads properly. No test logic, assertion or name changes, so there is nothing new to pin down and the tests should behave exactly as before. Other test files may use the same numbering, so they probably need the same cleanup to keep things consistent.